Several shop, VIP and settings tests close panels by calling the shop controller's `ReturnBack()` method directly. They also look windows up through a local helper that goes straight to the GUI system. So they never check that a player's back key actually closes the shop; they only check that a method returns true. The gift-code test also adds the code on the server halfway through the test, after the game has started. The tests should close panels with the back key, as a player does. They should find windows the same way as every other panel in the suite. Server state should be set before the game starts, so each test reads as a real session.

Today these tests use two shortcuts. A private `Window(EUiPanel)` helper calls `GameApp.GameGui.GetUI` directly, while every other panel in the same tests comes from `TestGame.Panel<T>`. The shop tests also end each visit with `Assert.True(shop.ReturnBack())`. That asserts only that the controller's own back routine reports success. Nothing exercises the input path that a player uses to leave the shop, so a break between the Escape key and the active panel would go unnoticed. The sibling test files are moving the same way: the seven-day calendar test now closes its panel by pressing Escape and advancing a frame.

For the back action I will use `Input.SetKeyDown(KeyCode.Escape)` followed by `EngineHost.Frame()`, so the GUI handles the key on its next update. In the loop over the shop's tab buttons I will replace the old boolean check with `Assert.False(shop.gameObject.activeSelf)`. That is what the player sees, and it is stronger than a returned flag. I could keep `ReturnBack()` and add a key test elsewhere, but the point is that the ordinary flow itself should travel the real input path. A separate test would leave these flows still taking the shortcut.

One edge case: Escape acts on whichever panel is topmost, not on the shop by name. If a confirm or crystal window were open above the shop, the key would close that window instead. Where the shop is simply open after a tab click, the next `menu.ButtonShield.Click()` and `menu.ButtonGoldAdd.Click()` then reopen it from a closed state. The later buy step still checks `Received(LC_SHOP_BUY, 2)`, so a missed close would probably surface there. A single frame should be enough for the key to be consumed. If the key handler defers work, I will need to check that.

I will drop the `Window` helper and use `TestGame.Panel<GuiController>` for the crystal and notice windows. That assumes `TestGame.Panel` accepts the base `GuiController` type and returns the same instance that `GetUI` gave. I need to confirm the lookup does not open or instantiate a panel that the old path only read. The assertion that the get-crystal window is active after the failed resource purchase depends on that staying a pure lookup.

In the gift-code test, the valid code "abcd2345" is currently added with `mGame.Server.AddCdkey` after the refused attempts. I want the server to hold it from the start, passed through a setup action given to `StartGame`. The wrong-format check must still send nothing, and `mGame.Count(GameServer.CLAIM_CDKEY_ID)` stays at 0 before the valid code is entered. This reordering is sound only if the client refuses by format alone. If it ever consulted the server, holding the code early could mask that, and the zero-count assertion guards against it. `StartGame` probably needs an optional configure parameter; the other callers still use it without arguments.

The tests should pin down four things. Pressing Escape closes the open shop. The shop reopens from the menu buttons afterwards. Exactly two purchases are sent. A short-of-crystals purchase opens the get-crystal window with gold unchanged. The gift-code flow should refuse the malformed input without a claim message and then show the notice for the valid code. I will rerun the shop, VIP and settings tests together, since the shared panel lookup now backs all of them.